An elevator door whose leaves have no inner leaves fails to set up, so it never works. Also, asking the door to close while it is still opening is ignored, yet the door still records itself as closed. Its "Switch Door" menu then opens it again instead of closing it. Both kinds of door should work, and a request made while busy should change nothing.

When the door handle starts, it records the original positions and checks `Door_Main.transform.GetChild(0)` (and the same on `Door_Main_2`) to decide whether there is a sub door. On a transform with no children, `GetChild(0)` probably throws instead of returning null. So a plain one-piece leaf breaks setup before `Pos_Main_Ori_2` and the rest are captured. I will test `childCount > 0` instead. The second bug is in `Door_Open` and `Door_Close`. They assign `open` inside the call argument, so the field changes even when `Door_Slide` returns early because `busy` is set. I will pass the plain value and set `this.open` in `Door_Slide`, after the busy check and just before the coroutine starts. I could add a busy guard to each public method instead, but that duplicates the check `Door_Slide` already makes.

The test should use two childless leaves with `door_way` 0.6 and `door_speed` 1.2. It opens the door, waits two frames, and calls close. After the door settles, the second leaf should sit fully open at `Vector3.right * 1.6f`. Then it invokes the private `Switch_Door` through reflection. That should close the door, returning both leaves to their starting positions, which proves the ignored close left the state as open.